The Actor setup code sizes its extra-model and extra-model-effects dictionaries from a dummy type count entry that DummyMgr.Type probably no longer provides under that name. It should build against the current enum, with actor initialisation behaving as before.

During setup, Actor creates a DummyMgr on its transform. It then builds _extraModels and _FXsForExtraModels, both keyed by DummyMgr.Type, using (int)DummyMgr.Type.TYPES_COUNT as the initial capacity. The count entry in that enum is probably now NUM_DUMMIES, so the old reference no longer resolves. I will point both constructors at NUM_DUMMIES and leave the rest unchanged. I am not adding a separate constant or calling Enum.GetValues, because the enum already carries its own count member and reading it matches the existing style.

The value is only a capacity hint. Even if NUM_DUMMIES counts slightly differently from the old entry, nothing is capped: both dictionaries start empty and can grow. Other places that still use TYPES_COUNT, such as DummyMgr itself or loops over dummy types, need a look and the same rename. A test should pin down that actor setup compiles and runs, and that both dictionaries start empty and accept an entry for each dummy type.